Editing a rack gear's thickness through its properties dialog is not handled correctly. When I double-click an existing rack and change only the rack thickness, the edit should apply to that same rack shape instead of replacing it or raising messages. The stored thickness should also keep following the rack body's size box, so the new value shows up in meters. Separately, the spur-gear test reads the body's tooth value from the wrong component section.

The existing tests cover a spur gear dropped and then re-edited. They check that no messages are raised, that the same gear shape survives, and that the stored thickness is an expression on Shape1's size box, so it reads back in meters. Racks are not covered. A double-click through DalleRo.RackGear that changes only txtRackThickness probably ends up in a path that rebuilds the shape or writes a literal value, not the size-box expression. The fix belongs in the rack edit path. It should update the rack body's size and leave the thickness cell as an expression, as the spur gear does, rather than deleting and redropping the rack. Identity, and any connections and user edits, are then kept. The spur-gear assertion also moves from body section 226 to section 14. That is probably a correction to where the body's 12 value really lives, and I need to confirm it against the component layout.

The new test drops a gear with default dialog values (answer 4), then double-clicks it as a rack with a thickness of 17. It asserts that Messages stays empty, that GearShapes still returns the same single shape object, and that rack component 276, item 1, variable (1, 0) reads 0.017 to nine decimals. That pins down three things: no replacement, no errors, and the unit conversion through the body's size box. I need to check that section 276 and that index pair are where the rack keeps its thickness expression.